The stage builder misbehaves at both ends of the course. When fewer sections are defined than the configured front count, setup indexes past the end of the section list. Each later section appears at a default position rather than continuing the track. The course should lay out end to end.

Right now the setup loop in Stage counts up to frontSectionCount and indexes sections[i]. It trusts the designer to keep that count no larger than the array. If the count is too high, the loop reads past the end of the array and setup breaks.

The follow-up path has a different problem. It calls Instantiate(sections[c.id+1]) with no position, so the new section spawns at whatever position the prefab carries. It does not continue the track. The front sections use Vector3.forward * i * 35, and because sections are picked by the last section's id, the next one belongs at Vector3.forward * (c.id+1) * 35. I'll apply that same formula with Quaternion.identity, so both paths share one layout rule.

For the loop, I'll cap the bound with Mathf.Min against sections.Length rather than clamp frontSectionCount itself, so the serialized setting stays untouched.

A test should use an array shorter than frontSectionCount and check that setup stops cleanly. It should also check that a follow-up section lands 35 units past the previous one.